Every data-layer class in Telrino.OnTime.DataLayer, including WorkflowSteps, Projects, Filters and CustomerPortalSettingsHandler, calls the static Db helper directly and builds each NpgsqlParameter by hand. Because query execution and parameter creation are repeated in each class, there is no single place to change how queries run. These classes should share one common path for running queries and creating parameters, and their results should stay exactly as they are now.

Right now WorkflowSteps is a standalone class. GetAllDataSet, GetByWorkflowStepType and GetByWorkflowStepId each call Db.GetDataSet directly, and the latter two create a new NpgsqlParameter inline. Projects, Filters and CustomerPortalSettingsHandler do the same with Db.GetDataSet, Db.ExecuteScalar and Db.ExecuteNonQuery. So every class is tied to the static helper and to the provider's parameter type. I want the classes to inherit from a shared DataAccess base class that exposes GetDataSet, ExecuteScalar, ExecuteNonQuery and a Param factory. The base could later wrap the connection, apply logging or be swapped out for tests. I prefer that to adding yet another static wrapper, because the classes already hold query-building logic and fit an instance base. Projects.GetParameters is static and calls Param, so Param probably has to be static in the base. Projects still declares NpgsqlParameter[] arrays, so Param has to return NpgsqlParameter.

For WorkflowSteps this is only a mechanical swap. The SQL text, the ORDER BY clauses, the (int) cast of WorkflowStepTypes, and the null return when no row matches all stay the same. The other DataLayer classes need the same conversion, and I will have to check that nothing else depends on them not having a base class. A test should confirm that GetByWorkflowStepType returns rows ordered by displayorder and then workflowstepid, and that GetByWorkflowStepId returns null for an unknown id.